The app's SQLite access seems to leave handles to boletos.db open. After seeding or saving settings, reading the pulse count, exporting tickets to CSV, deleting tickets, validating pensions or reading folios, the process can still hold the file open. On a machine that runs all day, those handles pile up and keep the database locked. Every one of these operations should give its handle back when it finishes. Separately, saving the "regMovPensiones" setting as "true" through the settings update should store it so it reads back as enabled, the way the other on/off settings do.

In the configuration code, obtConfiguracion and obtPulsos each build a connection with new SQLiteConnection(bd.connection()) and then wrap it in a using block. That wrapper suggests bd.connection() currently hands back a connection string and each caller builds its own connection. I plan to have these callers take the connection straight from bd.connection(), so one place decides how connections are made. The other callers (export, delete, folio and pension code) still need a look to confirm they release theirs too. The curl helper in DBJson also creates a Process and never disposes it, so I'll wrap that in a using block. Its existing order of reading all output before WaitForExit stays as it is.

The settings bug is separate. updateConf runs each field name through a chain of checks that returns true for fields such as usarServidorWeb. Judging by the test expectations, that chain probably marks the fields whose text value is converted to an integer flag. regMovPensiones isn't in the chain, so a "true" sent for it is probably not converted and doesn't read back as enabled. Adding it next to usarServidorWeb fixes this without touching how the other fields are handled.

To prove that handles really are released, I can't rely on a repeat test like the pension one. For a single-file SQLite database I want to see the open file itself. On Linux, /proc/<pid>/fd lists every open descriptor as a symlink. Running "ls -l" on that directory and counting the lines that end with the full path of boletos.db gives the number of handles the test process holds on that file. Anchoring the match at the end of the line with a multiline regex, and escaping the path, avoids false hits on names like boletos.db-journal. The check only works on a system that has /proc, which matches where these tests run.

I'll add an assertion that this count is zero at the end of each database test: CSV export, ticket deletion, pulses, pension validation, folio lookup and the date-range count. Putting it at the end means every operation in the test had to release its handle, not just the last one. One subtlety is connection pooling. If pooling were on for SQLite, a closed connection could keep its descriptor open and the count would never reach zero. The zero assertion therefore also checks that these connections are really closed, not just parked in a pool.

The server-side pension check is different. Its test already calls revisarPension twice for S-300. I'll make it loop 100 more times, because the pool there holds 100 connections, so a leaked connection per call would exhaust it and the test would fail instead of passing quietly.

For the settings, the first-start test should send regMovPensiones as "true" with the other fields in the same updateConf call, then assert that obtConfiguracion reports it as true. The existing checks that generalTamFont and generalActivarSonido are stored as integer columns stay in place beside it.